After a full document check, rechecking a single constraint leaves stale entries in the violation list. The violations the full check found for that constraint's rules are never dropped, so they show up alongside the new results or stay after they are fixed. Rechecking one constraint should replace whatever was reported earlier for its rules, including results from the last full check.

The full refresh clears `violations` and both maps, asks `checkerService.GetViolations()` for results keyed by a `uint`, and `FillViolationsFromDocument` flattens them into `violations`. Nothing records which rule each of those entries came from. When one constraint is rechecked, the existing branch drops the rule entries from `ruleDataToViolationsMap`. It probably only applies when the constraint was already checked on its own before. A constraint whose only earlier results came from the full check skips that cleanup, and its old violations stay in the list.

I'll keep a reference to the last full-check dictionary and clear it at the start of each full refresh. In the per-constraint path, when the constraint has no individual results yet, I look up each rule's `InstanceUniqueId` in that dictionary and remove those violations from `violations`. I am assuming the dictionary is keyed by the rule instance id, which I still need to confirm against the checker service. I could instead rebuild the per-rule map from the full results, but keeping the dictionary is smaller and leaves the existing branch alone. `List.Remove` returns false when an entry is already gone, so a second recheck of the same constraint is harmless, and that recheck probably takes the existing branch anyway. A test should run a full check, recheck one constraint whose violation has been fixed, and assert that its old violation is gone and nothing is duplicated.